Several data-model classes throw a BT_Exception with the message kind BT_ST_Meldungsart.Error when a date string cannot be parsed into the setter's date field. We want these failures reported with the German-named error kind that the rest of the message API uses, not the English-named one. The severity callers see must stay "error" and the FalschesDatumsFormat text must stay the same. The goal is one consistent way to say "error" across the data model, so handlers that check the message kind treat every such failure the same way.

In this Partner class, four setters take a date as a string and check whether it parses. When it does not, they throw a BT_Exception whose message comes from BT_MeldungsFactory.GetBT_Meldung, called with BT_ST_Meldungsart.Error, a null second argument and Properties.Resources.FalschesDatumsFormat. The only thing to change is the message kind: it becomes BT_ST_Meldungsart.Fehler. The factory call, the null argument, the resource text and the exception type all stay as they are, so this is a one-token edit in each throw.

I could keep Error as an alias or mark it obsolete, but then the same severity would have two spellings and callers might compare against either one. Using one member everywhere is simpler. I still need to check that Fehler really means error severity, and that nothing compares a Meldung's kind against Error. If something does, it would quietly stop matching these exceptions.

The same throw appears in other namespaces too: Kraftfahrt, Zendelio.Tarifierung, VertragProzesse and KompositGewerbe. The VertragProzesse copies reach the singleton through Global.BT_Singleton, so a search for the old member has to cover both spellings. While editing KompositGewerbe I'll also drop its unused usings. A test should set an unparsable date string on each of these properties and check three things: a BT_Exception is thrown, its Meldung kind is Fehler, and its text is FalschesDatumsFormat. A second test should set a valid date string and check that the backing DateTime field is updated.